The cannon carriage control refers to item states under names that no longer match the shared physical item state set, so it does not line up with the rest of the item code. Other Pirateers code now checks for a free-standing item as Free. The `Pointer` reference in the look handling is also unclear and may not resolve to the input-system pointer. Wanted: the carriage is usable, driven on the server and rolls on contact when its item is free-standing, as well as when it sits in an unlocked socket.

Right now the carriage checks its equipment's `Physical.State` against `PhysicalItemState.Equipped` in three places. The first is `Available`, together with `Socketed` and an unlocked socket. The second is the early return at the top of `FixedUpdate`. The third is the contact block that, once the ground normal has been recorded, projects relative rolling motion onto the gun axis. Elsewhere in Pirateers the same idea is being checked as `Free`, where it used to appear as `Loose`, `Independent`, `Dropped` and `EquipmentTether`. That points to one shared "free-standing, not held" state, and `Equipped` is probably either missing from the enum or no longer set for a carriage standing on deck. Either way, these checks would never pass, and the carriage would go dead.

I'm changing all three checks to `PhysicalItemState.Free`. I'm not inventing a carriage-specific state, because the other item code agrees on one term. `Socketed` stays a valid option in `Available`, and the locked-socket guard stays as it is. `FixedUpdate` and the collision path still require exactly the free state, so a socketed carriage is aimable but is not driven or rolled by physics. That matches the current split, which separates the two states in the same way.

Separately, `look.activeControl?.device is Pointer` is ambiguous, probably because `Pointer` also names something in a namespace this file imports. I'm fully qualifying it as `UnityEngine.InputSystem.Pointer` so that mouse deltas keep being scaled by `mousePitchSensitivity` and not by the stick-rate path.

A test should set the carriage's item to Free and confirm three things: `Available` is true, `FixedUpdate` applies forces when the body is not kinematic, and a contact with `normal.y` above 0.55 triggers the rolling projection. A second test should confirm that a socketed carriage in a locked socket is unavailable.